The menu tree page decides whether a non-level-4 admin may open a given parentId with its own inline copy of the "walk up to the root menu" rule, separate from the rule another admin page uses. Both pages should apply one identical access rule so the outcome is consistent.

Today, when IsEqualAdmin is not 4, the page loads the allowed top-level menus through MenuByParentIdAndAdminId(0, UserId). It walks the Menu table upward from parentId to find the root and throws UnauthorizedAccessException if that root is not allowed. The catch then falls back to the first visible top-level menu. Another page already has a private canManageMenu that follows the same idea but differs in details. It reads assignments from adminAssignByAdminId, returns false for an unknown id or an admin with no assignments, and bounds its loop differently. Keeping two versions invites drift.

I'll move canManageMenu into the shared base class as protected and call it from both pages. That way there is one definition rather than a copy. Swapping in the other page's version changes behaviour here slightly, for example by reading assignments from adminAssignByAdminId. Tests should pin down that level 4 always passes, that a node under an assigned root passes, and that an unassigned root, an unknown id, or an admin with no assignments falls back to the first menu.